Roll-printer ticket PDFs have two faults. When several tickets are generated at once, a ticket can show another job's sender company details, because every generation shares one sender. Separately, the driver and operator signature images are decoded with the wrong transparency colour, so their background does not blend with the page. Each ticket must carry its own sender, and signatures must sit cleanly on the white page.

Today `Sender` is a plain public static field of type `CompanyInformation`. Its own comment admits that every GeneratePDF call overwrites it, so concurrent generations share whichever sender was assigned last. The smallest fix that keeps every caller and reader of `Sender` compiling is to mark the field `[ThreadStatic]`, which gives each thread its own slot. Making it an instance field would be cleaner, but that means tracing every site that sets `Sender` before calling GeneratePDF, and that still needs a look. The ThreadStatic approach has catches. Its value is null on any thread that never set it, and a field initializer would only run on the first thread. So the assignment and the read must happen on the same thread, and it is worth checking whether GeneratePDF hands work off after an await or to another thread. Pooled threads can also keep a stale sender, but each generation overwrites it first, so that is acceptable.

For the signatures, both `Image.GetInstance` calls pass `BaseColor.RED` as the transparency colour. The page is white, so the colour to make transparent should be `BaseColor.WHITE`. I will update the comment to match. A test should run two generations in parallel with different senders and assert that each PDF holds its own sender. It should also check that a signature image with a white background renders without a visible box.